Under Mono, the F2 panel's unfilled-orders grid (dgUnTrade) and trade-order grid (dgTradeOrder) show rows with no visible text, although the same grids paint fine on .NET. Traders on Mono can't read their pending or executed orders. Make these rows show their text.

Here every grid's DefaultCellStyle gets the shared controlLayout.dataGridViewCellStyle. That style is now filled in with colours and the 9-point 宋体 font, because Mono does not fill unset values from the grid the way .NET does. Even with a real font, though, Mono paints no text in a row that is lower than the font's line height. This font needs 18 pixels, and the F2 grids have rows of 16. So dgUnTrade and dgTradeOrder still come up blank on Mono.

I will set RowTemplate.Height to 18 on those two grids, right after the default cell styles are assigned. I could shrink the font instead, but that changes how the grids look on .NET too. Raising the row height only makes the F2 rows a little taller. The other grids styled here (MFF5, MFF8) may have the same problem; I still need to check their row heights. Rows are built from RowTemplate, so the new height has to be set before either grid gets its first rows. A test should confirm that both grids' templates are 18 high and that their cell text is visible on Mono.